The test files have grown their own small wrappers around the shared static start, AplStatics.Start. MiscData has a static constructor plus an empty Init, DBsViewTests has a private Init, and the user tests have User.Start. Each does nothing beyond calling AplStatics.Start, but each looks like its own setup step. A reader has to open every one to learn that. The tests should call the one shared start directly, so there is a single obvious entry point, and behaviour should not change.

In this file, MiscData has a static constructor that calls AplStatics.Start, and an empty Init method. Init exists only so that touching it triggers that constructor. Put calls Init before writing into the Data folder of Apl.GDBsMgr. ToolCollectionKeepsRenamedTool, ChosenObjectShowsInBoxInContainer and MissingSectionsAreReportedWithoutServer call MiscData.Init as their first step. The effect is an indirect AplStatics.Start, hidden behind a type initializer that only works because of C# static constructor rules.

I'll remove both the static constructor and Init. Put and the three tests will call AplStatics.Start directly. Put has to keep the call, because its caller may be a test that never started the statics itself. I could keep Init and have it call AplStatics.Start, but that is the same indirection under a new body. The DBsViewTests Init and User.Start are the same kind of wrapper, so they go in the same sweep. Leaving some wrappers would keep the confusion I'm trying to end.

One difference: the static constructor ran the start at most once per type. Direct calls run it every time. The code already handles this, since User.Start and the DBsViewTests Init already called AplStatics.Start once per test, so repeated calls are probably harmless or guarded. That still deserves a quick look. No new test is needed. The existing tests should pass unchanged, and the check is that each test and Put still start the statics before anything uses the registry, GDBsMgr.DataDir or GQ6Static.